Logging the car's status for analytics fails whenever a part slot is empty. If the player has nothing equipped in the front, top, bottom, back or misc slot, the logging call throws, and the remaining status events are never sent. Analytics should record every slot every time. An empty slot should be reported as "None" so that cars with missing parts still appear correctly in the data.

`Stats.LogCarStatus` sends a series of `AnalyticsHelper.LogEvent` calls. Five of them read `.name` straight off the static part fields: `FrontCarPart`, `TopCarPart`, `BottomCarPart`, `BackCarPart` and `MiscCarPart`. These slots can probably be empty, for example at the start of a run or after a part is removed. In that case the `.name` access throws. The method then aborts partway through. The health event has already gone out, but the rest of the part events and the `HasTire`, `HasBattery` and `HasMuffler` events are never sent.

My fix is to guard each of the five part reads inline. If the slot is null, I send the string "None". That matches how the boolean fields below are already turned into "Yes"/"No" strings, and it gives the analytics a clear value instead of an empty or missing entry. I could bail out early or wrap the whole method in a try/catch, but either would still drop the other events. I also prefer not to assume the `?.` operator behaves correctly here: if these fields are Unity objects, the comparison to null should go through Unity's overloaded `!=`, which also catches destroyed objects, and `?.` bypasses that overload. Nothing else in the method needs to change, and no callers need updating.

A test should call `LogCarStatus` with each part slot null in turn, and with all of them null. It should check that no exception is raised, that "None" is logged for the empty slots, that real names are still logged for filled slots, and that the tire, battery and muffler events still fire afterward.